The command helpers that send tool, firmware-update, rename and mute commands hard-code their protocol command bytes as bare numbers, some in hex (0xee, 0xef, 0xf0, 0xec, 0xed, 0x1d, 0x25, 0xE0) and one in decimal (30). Nothing tells a reader what each byte means, and the Mechine and CL4 update paths silently share 0xE0 and 0xf0. Every command byte should be referred to by a meaningful name from one central place, so the protocol is readable and easy to check or change. The bytes actually sent must not change.

Right now each helper in this class passes a literal command code straight to CMDSender. sendCMD_GoToReset_Mechine sends 0xee and sendCMD_UpdateStop_Mechine sends 0xE0. The ready step sends 0xef with a one-byte length, and the firmware block sends 0xf0. The CL4 path uses 0xec for reset, 0xed for ready, and reuses 0xE0 and 0xf0 for stop and program. Rename sends 0x1d, line mute sends 0x25, and sendCMD_Mechine_Mute passes 30 in decimal to Send_Data_Set_Lay_Mechine. Mixing hex and decimal makes the codes harder to compare against a protocol table. A shared value like 0xE0 could be a real protocol fact or a copy-paste accident, and nothing in the code says which.

I plan to move every code into named constants on FinalConst, which already holds shared values such as GroupValue, Lay and MechinID. Each call site then reads its intent, for example CMD_MECHINE_TOOL_UPDATE_RESET or CMD_CL4_TOOL_DO_PROGRAM. I could have put private constants at the top of this class, but other bare numbers also appear in the factory sender, in the frame builder (13 as the empty frame size, 89, 22 and 4096 in sendCMD_readDevices), and in a switch on incoming commands (case 33). A single home keeps sending and receiving consistent.

I am giving the Mechine and CL4 operations separate names even where they currently share a byte. Stop and program can then diverge later without hunting down callers. For now, though, both CL4 names must hold exactly the value the CL4 helpers send today, probably the same as their Mechine counterparts. The same care applies to 30: its name has to hold 30, not 0x30. The type matters too. The CMD parameters of Send_CMD, Send_Data_Set_Lay_Mechine and the factory senders are int. The receive side needs the constant as a case label, so these have to be true const fields, not static readonly.

Alongside this, the factory senders get names for 10, 20, 28, 21, 25, 24, 35 and 26. The frame-length arithmetic in CMDSender uses a named minimum packet length in place of 13. The read-devices frame uses named command and address values. The receive switch case for 33 uses its name. I still need to check for other call sites, elsewhere in the project, that pass these same literals, so no duplicate bare number is left behind.

Nothing here should change behaviour, so a test should pin down the bytes on the wire. For each helper, the frame built after the change should match the frame built with the old literal, including the command byte, the length, and the XOR checksum. I especially want this for the CL4 stop and program commands, the mute command that used decimal 30, and sendCMD_readDevices with its fixed Mechine and Lay values. A receive test should confirm that a frame carrying command 33 still reaches the same handler.